The cash register module no longer builds against the current Quatero.Basis library. Several enum members it uses have been renamed there:

- the TSS version values used to tell Fiskaly TSE V1 from V2
- the logging module formerly called Kasse
- the message-box style values for an OK-only dialog and for the information picture

The code needs to compile again and behave exactly as before. That means the same TSE V1-to-V2 upgrade path, the same sweep for started transactions on V2, the same log entries and the same dialogs, so that the register can be shipped with the updated base library.

Today clsUiKasseMain uses enum member names that, as far as I can tell, the updated base library no longer provides. The closing-check code compares GlobalVar.Fiskaly_TssVersion against GlobaleVariablen.TssVersionType.V02_2020_12_31 before listing transactions in state STARTED. The upgrade block compares against V01_2020_09_30 and then calls GlobalVar.UpdateTSSVersion with the V2 value, on both the deactivation path and the path without a TSS ID. PrüfenObGebuchtGesetzt logs its warnings under Logging.LibrasModul.Kasse. The two "Belege ohne Abschluss" messages use EvrovanMsgBoxStyle.OkOnly and EvrovanMsgBoxStyle.Information.

The cause is a renaming in the shared library, not a logic fault here. The TSS version values are now TssVersionV1 and TssVersionV2 instead of date-stamped names. The logging module for the register is LibrasModul.POS. The message-box styles are ButtonOKOnly and PictureInformation. My assumption is that each new member maps one-to-one onto the old one, so every call site keeps its meaning. That is worth confirming in the library before I touch anything, especially for the TSS enum. Its stored value feeds UpdateTSSVersion and is persisted, so if the underlying numeric values changed along with the names, existing installations would be misread.

I also want to drop the plain Imports Quatero.Basis line while I'm here. The file already imports the more specific namespaces such as Quatero.Basis.Vorgaben and Quatero.Basis.WPF, and calls like Quatero.Basis.Datentypen.UtilString are fully qualified. The bare import is probably redundant, or it now causes name clashes with the renamed types. Either way, removing it should not break any lookup, though the compiler will tell me if something still depended on it.

I could instead add compatibility aliases in the base library with the old names, which would leave this file untouched. I prefer to move the callers to the new names. Aliases would keep two spellings alive, hide which name is authoritative, and the library is evidently meant to move to the new scheme. A straight rename at each call site is small and keeps the code readable.

The same renaming hits other files in this project, and they need the same treatment:

- clsUIKassieren logs EC-terminal messages under EasyZVT, which becomes POS.
- clsUIKassieren also uses EvrovanWpfMsgBox options that are now AlleArbeitsplätze and Button1.
- KasseHauptWindow uses EvrovanMsgBoxStyle.YesNo and EvrovanMsgBoxResult.Yes, which become ButtonYesNo and EvrovanYes.
- ProgLog.Wichtigkeit.Info and Normal calls become unkritisch.
- The other part of the clsUiKasseMain partial class has ProgLog calls as well.

Both of these files also carry the bare Quatero.Basis import, which I want gone as well. After that, a full rebuild should reveal any remaining old names elsewhere in the project.

For testing, the key behaviour to pin down is the TSE handling. With the stored version at V2, the closing check still lists STARTED transactions. With it at V1, the upgrade path still deactivates the old TSS when a TSS ID exists and sets the version to V2. Without a TSS ID, it only switches the stored version. A test should also confirm that a version persisted before the library update is still read back as the same V1 or V2 value. Beyond that, I would check that the warning in PrüfenObGebuchtGesetzt shows up under the POS module in the log, and that both closing-reminder dialogs still appear with an OK button and the information picture respectively.